Two problems in the sign-in view model. First, when the user triggers loading the new home page, the direct white-label sign-in is not initialized first, so the home page can come up without that setup for the current app type. Second, in the phone verification sign-in flow, any exception thrown during sign-in, navigation or dialogs leaves the busy state stuck: the signing-in flag is never cleared and the UI is never refreshed, so the sign-in screen stays locked. The flag must always be reset, and the home-page load should run the white-label initialization first.

Right now `LoadNewHomePageCommand` is an async lambda that only awaits `UpdateDeviceIdLoadNewHomePageAsync`. The direct white-label sign-in path elsewhere in this view model calls `SignInFlow.InitializeDirectWhiteLabelSignInAsync(AppConfiguration.Type)` before it navigates to the root page. The new home page path skips that call, so the white-label session may not be set up when the page loads. I'll have the command await that initialization first and then run the existing device-id update and page load.

I'm not inspecting the transaction result from the initialization in the command. The `SignIn` flow branches on `IsSuccessful`, `IsFailed` and the no-internet case. Copying that branching here would change when the home page loads, so I'm not doing it now. Whether a failed initialization should block the page load still needs a look. For now the page loads either way.

The bigger problem is in the verification-code branch of `SignIn`. Inside `RunInBackground` it awaits `SignInFlow.SignInAsync`, walks the nested role and supplier-count checks, may navigate or show dialogs, and only at the very end sets `IsSigningIn = false` and calls `UpdateUi()`. The existing comment says this flow clears the busy flag itself because `SignIn` returns right after starting it. If anything before that point throws, those last two lines never run. Candidates are the network call, `Navigation.Navigate`, `GoToOldSupplierPageAsync`, or `Dialog.AlertAsync`. `IsSigningIn` then stays true and the UI stays in its busy state.

The fix is to wrap the whole body in try/finally and move the flag reset and `UpdateUi()` into the finally. I'm choosing finally rather than a catch. I don't know how `RunInBackground` reports exceptions (its two `false` arguments may govern that), and catching here could swallow errors that are currently surfaced. With finally, exception propagation stays as it is and only the cleanup is guaranteed. The branching itself does not change: the old-supplier page when the app is not direct white-label and there are more than one related users, white-label initialization and root navigation, the suppliers page, the sign-in page on a wrong role, and the final alert when `signInStatus` is not successful. It only moves one level deeper.

One edge case: when navigation succeeds and the view model is torn down, the finally still runs `UpdateUi()` on a view model that may be leaving the stack. That already happened on the success path before, so it's not new. The early return for `IsDirectB2C` stays outside the background work, so it never sets or clears the flag within this flow.

For tests, I want one where `SignInAsync` throws and `IsSigningIn` ends up false with `UpdateUi` invoked. I also want one where navigation throws after a correct code, with the same checks. Another should confirm the normal success and failure paths still navigate or alert as before. For the command, a test should check that executing `LoadNewHomePageCommand` calls `InitializeDirectWhiteLabelSignInAsync` with `AppConfiguration.Type` before the device-id update and home page load.